The label-printing code builds its printer command string with the caption texts ("Kataloski br:", "Primena:", "Proizvodjac:", "Zemlja porekla:", "Uvoznik:"), the shelf-life sentence and the importer's name and address written inline as literals. The catalog-number line also uses a hardcoded font letter where every other field uses a named font setting. Changing the importer, rewording a caption or switching that font means hunting through positioning commands. These texts and fonts should be defined in one place, with printed labels staying identical for now. The surrounding code should also be tidied for readability.

Right now the method that builds the label appends one printer command per field: a horizontal position, a vertical position, a size selector, a font, and then the text. For items where `dd.deljena` is false, it prints the article name, the captions for catalog number, use, manufacturer and country of origin, the fixed sentence "Rok upotrebe neogranicen", the "Uvoznik:" caption, and two lines of importer data ("Ferdinand Syteza South East" and "NOVI GRAD Primerna 12"). All of these are string literals inside the positioning calls. The catalog number itself, `dd.artikalno`, is printed with a literal "M" as its font. The other lines use `font1`, `font1b` or `font2`.

Because of this, the company-specific data is buried in layout code, and the font choices are inconsistent. If the importer's address changes, someone has to find it among coordinates like "H0156"/"V0293". I plan to give each caption, the shelf-life text and the two importer lines a named value, next to where `font1` and the others are declared. I will add a `font3` for the catalog-number font. The layout lines will then only refer to names, and the content can be read and edited in one block. I am not moving these texts into external configuration. Nothing in this code reads settings, and a single set of named values is enough to make later changes easy without adding loading or error paths.

The key constraint is that the output must not change. `font3` has to hold exactly "M". Each caption has to match its current literal character for character, including the trailing colons. The importer lines are not passed through `skiniNasaSL`, unlike the article fields, so whatever goes into them has to stay plain ASCII, as the current literals are. If someone later puts Serbian diacritics there, they will reach the printer untransliterated. The named values should at least be documented as needing ASCII. `proizvodjac1`/`proizvodjac2` and the `proizvodjac2 != null` check stay as they are.

While I'm in this method, the copy count goes through a pointless temporary: `n_brojKopija` is copied into `nnnn` and then stringified for the "Q" command. I will use `n_brojKopija` directly. This does not change the value, because `n_brojKopija` is set just before from `dd.brojKopija` under the existing condition.

In the line-splitting helper, the variable `flanka` holds the index of the last space within the first `charP` characters, and its name says nothing about that. I will rename it to `poslednjiRazmak`. The logic stays exactly the same. The split only happens when the index is greater than 0, so a space at index 0 still falls through to the hard cut described in the comment. The first part is the substring up to that space, and the second part is the rest with leading whitespace trimmed. A string of length `charP` or less is still not split, because the check remains `instr.Length > charP`.

For testing, the most useful check compares the generated command string for a non-split item with the same string built before the change. It should be identical byte for byte, covering the caption texts, the "M" font on the catalog number, the importer lines and the "Q" copy count. A second case should set `proizvodjac2` to null to confirm that line is still left out. A few inputs to the splitting helper should pin down its behaviour: a space inside the limit, a leading space only, no space at all, and a string exactly `charP` long. Those results should match what the helper produces now.